Picking an actuator by its pick-list number does not return the right name for auxiliary actuators that come after the gate modules. In the module list these are numbered on from 17, so number 17 should give "0.1". Instead the lookup returns the wrong actuator or none at all.

The fallback loop over the GateActuator list works out each actuator's position in the module list. It probably steps gateCounter whenever it meets an actuator with RelativeModuleActuatorNumber 1, then computes the relative number plus 8 times (gateCounter − 1). Two things are wrong. First, gateCounter starts at −1, so the first module's offset comes out as a negative multiple of 8 instead of 0, and every later module is shifted by the same amount. Second, the computed number is compared with the actuator's own AbsoluteActuatorNumber and not with the requested value. So the loop only checks whether the two numberings agree, and never which actuator was asked for.

I start the counter at 0, so the modules get offsets 0, 8 and 16 in turn, and I compare the computed number with value. I don't just match on AbsoluteActuatorNumber, because the auxiliary actuators (module 0) probably don't carry an absolute number that follows the pick-list order. The pick-list order is what the user sees. A test should keep 12 mapping to "2.4". It should also add five auxiliary actuators after the gates and check that 17 maps to "0.1".